The GPIO sample is hard to follow as a reference. Its raw-traffic logging callbacks take parameters named `args1` and `args2`, which say nothing about which one is outgoing and which is incoming. The power-board query passes a bare `0x00` with no hint of what it asks for. The sample should read clearly while sending exactly the same commands and logging the same output as today.

Before `Connect`, the sample calls `reader.SetOriginalDataCallback` with two lambdas that print a timestamp plus "Send:" or "Receive:" and the hex of the bytes. Their parameters are called `args1` and `args2`. Those names probably exist only to avoid clashing with `Main`'s `args`, which is still used for the address. I'll rename them to `sent` and `received`. Neither name collides with `args`, and the log text, timestamp format and `Utils.BytesToHexString(x, 0, x.Length)` calls stay identical.

The second spot is `reader.GetBoardInfoEx(0x00, out powerBoardInfo)`. The literal hides that this request fetches the GPIO counts that the following code reads: GPI from byte 3 and GPO from byte 2. Rather than adding a comment next to the magic number, I'll pass the named setting type `BoardSettingType.TYPE_GET_GPIO_NUM`, cast to `byte` because the method takes a byte. Before relying on it, I still need to confirm that this member's value is exactly `0x00`. Otherwise the device receives a different request and the index reads on `powerBoardInfo` become wrong.

Neither edit should change behaviour. A check should show that the bytes logged on send for the board-info request match what the literal produced, and that the reported GPI/GPO counts are unchanged.